When saved filters are restored at startup, only the items from the last filter group survive. If a user saved both a switch filter like camping and a checkbox filter like mill, only mill comes back. All saved groups' items should be restored, so parks stay filtered as the user left them.

In the restore loop over stored filter groups, every non-empty group assigns `Parks.ParkFilters.AssetTypes = items.ToList()`. That replaces the list each time, so only the last valid group's items remain. The comment there even says so. The fix is to append each group's items with `AddRange` instead of replacing the list. I also update the comment so it says every valid group contributes. AnnualPass and the other cleared lists are still not refilled here, and I'm not changing that.

Appending relies on `AssetTypes` being non-null and emptied before the loop. Otherwise `AddRange` throws, or a second load stacks items on top of the old ones. I still need to confirm where that list is cleared. If the same id appears in two groups it will now appear twice, which is probably harmless but worth a look. The test should start from a fresh install and store two groups of different types, camping then mill. After `LoadFilters`, it should assert that `AssetTypes` holds both ids in that order.